The Messaging code still opens its database connections through the old NORLAVEXContext type. The project's data context is now named TDSContext, and this file needs to use it for both the Messaging and Primary connections. This file's Messaging class also needs to be declared partial so it compiles alongside the other files that define parts of the same class.

Right now this file's digest method does two things with NORLAVEXContext. It opens one on ConnectionType.Messaging with the flags false and true to find the single Type 1 distribution. It then opens another on ConnectionType.Primary with false and false to look up the sender in Users. The other Messaging files are moving to TDSContext at the same time, and this one has to match or it will reference a type that no longer exists. I keep the connection types and flag arguments exactly as they are, so the queries themselves don't change. That includes the Take(1) on Type 1 distributions and the null result when no Type 1 distribution exists.

This file also declares Messaging as a plain class. At least one other file already writes public partial class Messaging in the same namespace, and C# requires every part of a split class to carry partial. So I add partial here instead of merging the files. Other files' unused usings referencing the NORLAVEX namespaces probably need clearing too. A test should confirm that the digest returns null without a Type 1 distribution and that it resolves the sender's user via the Primary connection.